When a job is assigned to a workflow with a location, it ends up linked to the wrong group-to-location record, because the raw location ID is saved as that record's ID. The job should link to the assignment that matches its group and location, so workflow lookups resolve correctly.

The method already looks up wjg2jl with GetWorkflowJobGroupToJobLocationAssignment for the given groupId and locationid. When the location is non-null and not "0", it then ignores that result and puts int.Parse(locationid) into WorkflowJobGroupToJobLocationAssignmentID. That is a job location ID, not a group-to-location assignment ID, so the link points at an unrelated row, or at one that does not exist. The comment even says so, as if it were intended.

I'll assign the looked-up wjg2jl to the navigation property WorkflowJobGroupToJobLocationAssignment instead of copying its ID. That way the data layer fills in the key, probably even if the record is new. The null/"0" guard stays, so those cases still get no link. A test should insert with group "2" and location "3", commit, and read back with a fresh DataManager. It should then check that the stored foreign key equals the ID of the pair for ("2", "3"), not 3.